Crafting progress that should continue while the game is closed is lost between sessions. When a save is loaded in a new session, the crafting station does not replay the seconds that passed since saving, so fuel burn and crafting stop whenever the player quits. Offline time should count toward crafting across sessions as well as within one.

Right now the save stores "gametime" as Time.realtimeSinceStartup, and on load I subtract that float from the current realtimeSinceStartup to get the whole seconds to replay through the HasFuel loop. That clock restarts at zero with every launch. In a new session the difference is meaningless, and it is often negative. A negative int means the replay loop never runs, so offline time is simply dropped. The craft line serializer stores the same value in the same way, so it has to move together with this file.

I'll store System.DateTime.UtcNow.Ticks as a long and divide the difference by TimeSpan.TicksPerSecond. UTC avoids timezone and daylight-saving jumps. Keeping an int second count leaves the existing loop unchanged. The GetData default has to become 0L so the cast to long works. An old save holding a float, or no value at all, probably still needs a look, because a zero default would produce a huge replay. A test should save, sleep just over a second, start a fresh session and check that a baked apple was produced.